If another process dies while holding one of the shared named mutexes, our side misbehaves afterwards. Reading the info block leaves that mutex held, and writing a data frame throws instead of carrying on. Both paths should recover cleanly from an abandoned mutex, so the shared channel keeps working.

When acquiring `_infoMutex`, the code already catches `AbandonedMutexException` and reads `_info` from `_infoMemoryMappedViewAccessor`. But an abandoned-mutex exception means this thread now owns the mutex, and that catch branch never calls `ReleaseMutex`. So our process holds the info mutex from then on, and every other waiter blocks or times out. The fix is to release it after the read in that branch. The normal path probably already releases; that needs a look.

On the data path, `_dataMutex.WaitOne` with a 1 ms timeout has no catch at all. An abandonment turns into an exception thrown to the caller rather than a frame being written. I'll wrap the wait and treat `AbandonedMutexException` as a successful acquire. That way the existing early return and the release further down stay unchanged. The shared data may be half-written by the dead owner, but a new frame overwrites it anyway.

Tests should abandon each mutex from another thread. They should check that we acquire it and later release it, so that a second waiter can get it.